The shared icon enum for alerts now names icons by their glyph instead of by their meaning. The cloud declarations service still uses the old error name, so it no longer matches. Failed downloads and failed opens must still show the same warning-style alert with the right icon.

Opening a cloud declaration has two failure paths. The first is when `veldaniaService.DownloadDeclarationAsync` returns a failure. The second is when the follow-up open result fails. Each path calls `dialogService.ShowAlertAsync` with the result's `Error`, an "OK" button and `IconType.Error`, and then returns early. The enum is moving to shape-based member names, such as `ExclamationCircle` for errors and `QuestionMarkCircle` for help. So this service has to switch to `IconType.ExclamationCircle` for both calls, like the wizard and login view models do.

I could keep an `Error` alias on the enum so callers don't need to change. I'd rather not, because then one icon would have two names. These calls pass the button text and icon by position, not by name. That means the parameter renames that affect callers using `icon:` or `confirmTranslation:` do not touch this file. A test should check two things: a download failure shows one alert with the exclamation-circle icon and never tries to open the file, and an open failure shows the same icon and returns.